Several region labels and closing comments in the parser's token code are wrong: a truncated "ArrayToke", a leftover "CharShortRangeToken" on the CharRangeToken class, and "interference" where "interface" is meant. The labels should match the code they wrap, so that navigating collapsed regions is not misleading.

The token file groups each class in a #region. Some labels no longer match what they enclose. The ArrayToken region is labelled "ArrayToke". The region around CharRangeToken, and the comment after its closing brace, both still say CharShortRangeToken. A later section for Init and GetTypeImage() says "interference" where "interface" is meant. None of this affects compilation, but it makes outlining and searching for class names unreliable.

I will only correct the text of these labels and comments. I won't rename classes or move code, so behaviour stays the same and no test is needed beyond checking that the project still builds. The closing comment on CharRangeToken has to be fixed along with its region header, or they will disagree. In the file holding StackData, the region header lists several extension classes next to StackData, so I'll trim it to name only StackData. I should still check whether the other listed names are defined elsewhere.